Every property mapped to a reference map has to cast the enum value to a short by hand, for example RefMapId((short)RefMappingIdentifier.EntityParameters), and some places use (Int16) instead. This is noisy and inconsistent. The attribute should take the RefMappingIdentifier value directly.

Right now every use of RefMapId on a DatabaseField property passes the identifier as a cast numeric value. Most sites use (short), the parameter file uses (Int16), and the task definition actions even carry extra parentheses. The attribute probably only accepts a short, so the enum type is lost at the call site. That invites mistakes, because any short would compile. I plan to let RefMapId accept RefMappingIdentifier itself and convert internally. I could add an overload and keep the short constructor, but dropping the casts everywhere, including the two packaging properties here, gives one consistent form.

I still need to check that the enum's underlying values fit in a short. I also need to confirm that whatever reads the attribute's stored id gets the same numeric value as before, since persisted reference maps depend on it. A test should assert that each mapped property still resolves to the same id.